Online resources can't be opened from the prepare center or the lesson-preparation view. The online-resource view model has no contract matching those environments, so the resource player finds nothing to show. Online resources should open there the way they already do in the classroom and courseware creation.

Today ResOnlineOtherVm carries ResourceContract attributes only for JavaScript hot types. They cover the Classroom and COURSEWARE_CREATION environments with the Download and HTMLPage show types. Nothing on it declares HotType.OnlineResource under PrepareCenter or Prepare. The player picks its view model by matching type, environment and show type, so in those two contexts an online resource probably resolves to no view model at all. The fix is to declare two contracts for the cases that are missing: OnlineResource with PrepareCenter and Default, and OnlineResource with Prepare and Video.

The view side, BrowseOnlineRes, is getting the same pair of contracts at the same time. The view and the view model must match, or the pairing fails. Other plugins are registering the same PrepareCenter/Default and Prepare/Video pairs, which suggests this is the convention those hosts ask for. I'd rather follow that convention than invent a new show type. I still need to check that no other view model already claims OnlineResource for these keys, since that would make the match ambiguous. A test should resolve OnlineResource under both environments and get ResOnlineOtherVm back, and the existing JavaScript resolutions should stay unchanged.